When a shipping-label record is built, the sender and recipient company fields come out wrong. A party that has a full name gets its short name, and a party with no full name gets an empty value. When prices are hidden, the uppercase total still shows even though the amount is zeroed. Both should print correctly.

In the SQL that builds the label row, 寄件公司 and 收件公司 use CASE WHEN ISNULL(b.f_name,'')!='' THEN b.s_name ELSE b.f_name. The branches are swapped. When f_name is present we return s_name. When f_name is empty we return f_name, which is blank or NULL. The intent is plainly "prefer the full name, fall back to the short name," so I swap the THEN and ELSE branches for both the b (sender) and c (recipient) joins and keep the ISNULL guard. A test should cover three cases: f_name set, f_name empty string, and f_name NULL. It should also check that the result is s_name whenever f_name is missing.

Separately, when byviewpirce is false, the code sets spsums to 0 on main_table. The 大写总额 column still keeps the amount written out in words, so the price leaks through there. I clear it in the same update with an empty string. I should check that main_table really has a 大写总额 column in every path that reaches this update. A test should confirm that both fields are blanked when prices are hidden and left alone otherwise.